The code that decodes the packed profile-state context in the get-profile-state response has no tests. That code yields the slots-wrapper id, the slot, several profile flags and the physical controller a profile is applied to. Because the fields are bit-packed, a bad shift or mask would quietly show the wrong slot or controller in the UI. I want unit tests for a normal context and an out-of-range one, so these rules are fixed and regressions show up.

The wire-struct tests already check layout and round-trips for REWASD_GET_PROFILE_STATE_RESPONSE. They do not check the extension methods that read meaning from GuiContext and GuiContextExtended: GetSlotsWrapperId, GetSlot, IsSlotManagerProfile, IsUdpPresent, IsHiddenAppliedConfig, IsSpecialProfilePresent and GetApplyToPhysicalGamepadIdAndType. This only needs a test, so I won't touch the decoding code. I'll build a blank instance with CreateBlankInstance and pack values into separate byte ranges: 7 in the upper 32 bits, 0x05 at bit 16, 2 at bit 8 and 1 in the low byte. I'll set GuiContextExtended to 0x0006 and put a known id and type at index 1 of the Id and Type arrays. Keeping each field distinct means a mask or shift that reads the wrong bits gives the wrong answer instead of passing by chance.

With those values I expect wrapper id 7 and Slot3, which suggests the slot field is probably zero-based. I expect the slot-manager, UDP and hidden-applied flags to be true and the special-profile flag false. The applied gamepad should come back as the Id[1] and Type[1] pair, which probably means the low byte picks the array index. The second case covers the edge. A slot byte of 200 with extended 0x8000 should fall back to Slot1 and report no applied controller. That fixes the out-of-range behaviour so it cannot quietly change to an exception or a bogus slot.